When a SensorCategory DTO is deserialized from JSON that has no "ID", the object comes back identified as the device serial number property instead of sensor category. A missing ID should fall back to the sensor category code so the property is identified correctly.

SensorCategoryDTO_V1 has a parameterless constructor used for deserialization. It chains to the main constructor with PropertyCode.DeviceSerialNo, PropertyScope.Component and 0. Any JSON payload that leaves out "ID" therefore keeps DeviceSerialNo as its code. The class doc comment even states this and points out that the default is not a code named after the type. That looks like a copy-paste leftover from a serial number DTO, not a deliberate choice. Code that routes or looks up properties by code will mistake a sensor category for a serial number.

The smallest fix is to pass PropertyCode.SensorCategory in that chained call and rewrite the summary to match. The scope and the numeric argument stay as they are. I could instead require "ID" during deserialization, but that would break payloads that are valid today. A test should deserialize a SensorCategory JSON object without "ID" and assert the code is PropertyCode.SensorCategory. A second test should confirm that an explicit "ID" still overrides the default.